Enum members and optional parameter names used by the effect and pooling helpers follow no common convention. A floor crack type is called Normal, hit sparks are Big and Mid, and emit offsets go by several names. Call sites need to follow one consistent vocabulary so the code reads uniformly and compiles against the renamed definitions.

The earth boss cube calls FloorCrackEffect.Crack with a type picked by useSmallCrack, either FloorCrackEffectType.Small or FloorCrackEffectType.Normal. That enum is being normalized so its baseline member is Default, the same as RockDebrisType.Default and CritType.Default elsewhere. Once the definition changes, this call no longer compiles, so the Normal reference becomes Default. Small stays as it is, and so do the position, the three numeric arguments and the useSmallCrack condition. The visual result should not change as long as the renamed member keeps its old meaning.

It is a pure rename, so I am not adding an alias or an Obsolete shim. A shim would leave two names for one value, which is the inconsistency I want gone. Other call sites are in the same sweep, such as HitSparkType Big/Mid becoming Large/Medium and offset parameters becoming localEulerAngles or sortYOffset. I still need to search the project for any remaining FloorCrackEffectType.Normal uses, including serialized inspector values that store enums by index or name. A compile plus a quick play check of the boss rise effect is enough.